The managed layout code needs a way to run the escape-analysis step over the list of separated text segments before they are laid out. Today nothing on the escape segment type does this. Without it, escapes are not finalized when LayoutTextRect lays out text.

SeparateEscape is an interop wrapper. It exposes a pointer constructor and native post-parse behaviour through AfterProcess, but it has nothing that works on a whole batch of separated segments. LayoutTextRect now reads the segments from textSeparator.SeparatedTexts as an Il2CppSystem LinkedList of SeparateBase. So the escape class needs a static UpdateSeparate that takes that same list type plus the LayoutFontSize. I'll iterate the list and call AfterProcess on every element that is a SeparateEscape, skipping the others with a null-conditional cast. Plain text and slang segments have no post-parse step. The layoutFontSize parameter stays in the signature so callers can pass it, but this version doesn't use it yet.

I'm also dropping the now-unused usings for InteropTypes.Fields, UnityEngine.Internal and UnityEngine.Scripting. A test should check that only escape entries get AfterProcess and that an empty list or a list with no escapes runs without error.